When an item attribute is saved with all of its existing detail rows removed, the old details stay in the database. They also never show up in the deleted-keys sync list, so clients keep seeing stale values. In addition, newly inserted detail rows have no creator, modifier or tenant set. Saving an attribute should leave exactly the submitted details, correctly attributed to the tenant and user, and sync any removals.

Right now the save loop inserts new details (those without an Id) with only AttrId and a fresh Id from GuidService.GetGuid32(). CreatorId, ModifierId and TenantId are never set. I'll copy ModifierId into both CreatorId and ModifierId, and copy TenantId, all from itemAttr. The tenant matters most, because the cleanup query filters on TenantId. Next comes the cleanup. canDelPropertList collects the Ids of all submitted details, including the new ones that the loop has just given a fresh Id, and the delete only runs when that list is non-empty. If no details are submitted, the list is empty, so nothing is deleted and DeletedKeysService.AddDeletedKeyRange never runs. The old rows survive. Keeping the guard but adding an else branch would duplicate both queries.

I'll always run the select and the delete, and add the "Id not in @ids" clause only when the list has entries. That also avoids passing Dapper an empty IN list, which some databases reject. With an empty list, every row for that AttrId and TenantId gets deleted. The newly inserted rows must not be caught by this. Now that they carry the tenant they would match, but each has a new Id set in the loop before canDelPropertList is built, so those Ids are in canDelPropertList. So I need to check the order: the new rows are inserted before the cleanup runs, but the list is only empty when no details are submitted, so there are no new rows for it to delete. The foreach runs first, so I need to confirm this. New rows do not need their Id added to the exclusion list, because it is already there. Tests should cover saving with all-new details, with an empty detail list, and with a mix, checking which rows remain and which keys are recorded as deleted.